The "no answer yet" value of the dialog result enum is spelled differently from scene to scene (Non, NON, NoAnswer, Nothing). The story purchase type names also don't match what they mean: the member checked under the 無課金 comment is called YenPayment. This makes dialog handling and story icon logic hard to read and easy to get wrong. I want one consistent name for "no result", story purchase names that say what they mean, and no behaviour change.

In this scene, the event dialog poll compares `m_eventdlg.Result` with `Event01Dialog.emResult.Non`. The common dialog poll compares `DialogBase.emResult` with `Non`. Other scenes test the same idea against `NON`, `NoAnswer` or `Nothing`. I am settling on one member name, `None`, and I will change every caller to it. The other option is to keep the old spellings as aliases with the same value. I'm not doing that, because then anyone reading the code still has to work out that four names are one state. The control flow must not change: while the result is "no answer" the dialog keeps polling, and any answer falls through to the existing Yes handling. `Event01Dialog` probably uses the shared member too, but I need to check that its enum exposes `None` under that name.

The story list chooses icons from `storyInfo.possessiontype` cast against `COMMDefine.StoryPurchase`. `YenPayment` sits under a 無課金 comment, which is misleading. `VoiceWithoutPayment` marks the no-voice case. Renaming them to `None` and `VoiceOff` makes each branch match its comment. The risk is the integer values. `possessiontype` comes from data and is compared as an int, so the renamed members must keep their existing numeric values or the wrong icons will show.

The `COMMData` using looks unneeded after this; I still need to check that nothing else in the file resolves through it. Every other file that uses the old names has to move to the new ones in the same change. Tests should confirm that a dialog with no answer keeps waiting and any answer closes it, and that each purchase type still shows the same buy and no-voice icons in the correct `seq % BUTTON_COUNT` slot.